Callbacks that handle background-job completions call their `ThreadProxyCallbackResult` argument `obj`. This hides what the value is and makes the handlers harder to read, especially in `PrintDefaultCallback`, where `obj.Result` and `obj.Tag` are used side by side. I want these handlers to use one clear name for the completion result across the views and controls, with no change in behaviour.

`PrintDefaultCallback` runs when the print job finishes. It clears `_orderBLL.IsWaiting` and `WaitMessage`. On `HasError` it shows `Error.Message`. Otherwise it casts `Result` to a dictionary of PDF paths, builds a temp file name under `AppUtility.Temp_Pdfs`, and, when the check on the non-null entries passes, passes `Tag` as `ChoiceOrder[]` to `SelectMarksShowDialog`. The parameter name `obj` reads like an untyped object, and it hides that one value carries the error, the payload and the tag. Renaming it to `result` makes each access read naturally. The awkward part is `result.Result`. I accept that because it matches the type name, and the alternatives, such as `callbackResult`, are longer without being clearer.

The rename applies across the other completion handlers as well: `PcCallbackMethod`, `LoadDatasCallback`, `PrintCallback`, `GetMerchantAddressListCallbackMethod`, `VideoCallbackMethod`, and the inline delegates and lambdas passed to `ThreadProxy.Execute`. This keeps the convention uniform. Inside a lambda, I need to check that `result` does not shadow an outer local of the same name, because that would not compile. Since the change is purely a rename, no behaviour changes. A build plus the existing print and error paths behaving as before are enough to confirm it.